Excel export has two faults. A grid row whose first cell has a value but a later cell is empty makes the export throw. A long record list, for example several hundred rows, fails because every written cell creates a new style and font, and an .xls workbook holds only about 4000 styles. The export should write empty cells as blanks and handle large lists.

In the grid export, only the first cell of a row is checked for null. For the other columns the code calls Value.ToString() directly, so a null in any later column throws. The fix is a null-conditional call that passes null to WriteCell. Setting a string cell to null through SetCellValue probably reads back as an empty string, and the test should check that. The second fault is in WriteCell, which calls getTitle(15, 15) for every cell. getTitle creates a new style and a new font in the workbook each time, so a large export runs past the workbook's style limit.

Every cell gets the same centred style, so I can create it once in the constructor, just after the HSSFWorkbook exists, keep it in a field, and have WriteCell reuse it. A style belongs to the workbook that created it, and each ExportExcel builds its own workbook, so an instance field fits. I considered a cache keyed by the arguments, but there is only one call site, so that is more than needed. The comment on getTitle should now say it runs once per workbook. The tests should check two things. A nulled later cell in the standards grid must export as an empty string. An export of 600 records must succeed and write the expected value in row 600.